The test helper that builds an expediente with attached files builds a fresh set of client tokens for every service it calls. One fixture's records therefore do not share one client context. Separately, the shared trail helper overwrites the date on any trail a caller passes in. The setup should run under one consistent context, and a caller's trail should come back as it was given.

Right now ExpedienteConArchivos calls Tokens() again for each service it constructs. It does this for ExpedientesService, ExpedientesDocumentosService, and then ArchivoService and ExpedientesArchivosService on every pass of the file loop. I haven't checked exactly what Tokens() builds, but every call probably yields its own independent context. A single logical setup, one expediente with its document and files, then acts like several unrelated clients. The fix is to call Tokens() once at the top of the helper and pass that value to every service. Nothing else in the helper changes: the reference, the saves and the returned reference stay as they are. With an empty nombres array the helper still saves the expediente and document under the one token set.

TrackingHelper.GetTrail is tied to this. It currently replaces a null trail with a new Trail and then sets Fecha to DateTime.Now on whichever trail it ends up with, so it mutates the caller's object. Once one token set is shared across many saves, that rewrite would keep changing a shared object. I want GetTrail to return the caller's trail untouched, or a new Trail when given null, and its summary should drop the claim about stamping the time. Callers that relied on the stamp still need a look to see whether they set Fecha themselves. Tests should check that GetTrail returns the same instance with Fecha unchanged, that it returns a new Trail for null, and that the component tests still find their expediente files.